The host can't say which store a build sells through. The service nation can be chosen at startup, but the market platform can't. I'd like a `--market MARKET` startup option, defaulting to GOOGLE, so that store-dependent behaviour can be run and tested for each market.

Program.Run reads its settings in pairs from args: `--server`, `--save` and `--nation`. `--nation` is parsed with Enum.Parse into CreaturesConfig.serviceNation. The store platform, CreaturesConfig.MarketPlatform, is never set here, so it keeps whatever value it starts with. I'll handle `--market` the same way `--nation`, parsing into the MarketPlatform enum. Sticking to the existing pattern keeps the loop uniform, and an unknown name throws just as a bad nation would.

Before the loop I'll set MarketPlatform to GOOGLE on every call. That way each Run starts from the documented default instead of inheriting a value left over from an earlier run in the same process, which matters if tests call Run repeatedly. If `--market` is passed more than once, the last value wins. I'll update the header comment too. Tests should check three things: no flag gives GOOGLE, an explicit market is applied, and the default comes back on a later Run. Code that reads MarketPlatform probably needs a look to confirm it behaves sensibly under each value.